Several DataSet/DataTable extension helpers leave data objects in a half-changed state when something inside them throws. EnableConstraintsFast keeps NOT NULL columns loosened if a key or relation check fails. The fast Merge overloads leave EnforceConstraints off if Merge throws. The read-only column setter leaves the column writable after a failed write. MoveTable crashes on a relation created without constraints. Each helper should restore the original settings even on failure, and MoveTable should handle constraint-less relations. The tests should pin this behaviour down.

Today EnableConstraintsFast sets AllowDBNull = true on the non-null columns and then turns EnforceConstraints back on. It restores AllowDBNull = false only if that succeeds. When a unique key is violated, a ConstraintException escapes and those columns stay nullable for good. So a later EnableConstraintsFast succeeds while NULLs slip through silently. The Merge overloads have the same shape around Merge, and so does the read-only setter around the row assignment. I am wrapping each risky call in try/finally so the restore always runs. I considered catching and rethrowing, but finally is shorter and keeps the original exception and its stack trace.

MoveTable dereferences constraint.Table. A relation added with createConstraints false probably has no child key constraint, so that reference is null and the call throws. A null-conditional skip is enough, because there is nothing to drop.

For the tests, I am extending the NOT NULL test. It adds a UniqueConstraint, inserts a duplicate row, and asserts that EnableConstraintsFast throws ConstraintException while AllowDBNull is still false afterwards. It then removes the twin, enables constraints again, and checks that a DBNull insert throws NoNullAllowedException. The MoveTable test gets a "Loose" table tied to the parent by a constraint-less relation. It asserts that both remaining tables stay and that Relations ends up empty. The read-only setter and the Merge paths probably deserve similar failure-path tests, but those belong with their own test files.